Choosing a level from the level select goes nowhere. Clicking the level button for either Highway1 or DragLevel2 only prints that the scene is missing, so nothing past the menu and garage can be played or tested. Both levels should load into a working race: the countdown, the time limit, the player car and an AI rival, the on-screen driving controls, the shift rating, the finish line, and the win, lose and pause panels. This matters because the race logic, the gear forcing and the win/lose handling all go unchecked until the levels can load.

Right now the static constructor of Scenes registers builders only for "MainMenu" and "Garage" in SceneManager.scenes. When the level select asks for "Highway1" or "DragLevel2", no builder exists, and the scene manager reports the scene as missing. The menu tests even check for that "Scene '…' is missing" output. So the race code (GamePlayManager, RaceEnd, the RCC car and camera scripts) never runs under test.

Both levels drive the same GamePlayManager flow: countdown, timer, forced gears, finish trigger. So I map both names to one Race builder rather than writing one per level. Separate builders would mostly repeat the same objects, and nothing the tests need depends on track layout. The builder has to provide every object and field the gameplay scripts reach for, under the names they look up. That means a GamePlayManager with timetoend set to 90, four named sprites, the countdown and result textures via Tex, and an AImaterial whose alpha the script changes. It also needs an RCCCanvas holding Gas, Brake, Right, Left, KMH, RPM and NOS plus a UnityEngine.UI Image for the shift light, which is why I need the extra using. Under a UI Root go the Timeleft label, a "Wrong Way" label left inactive, the 321 panel whose Text starts on t3, the Shiftlable panel with its "Lable" child (the odd spelling has to match what the script finds), a Gameover panel, and a PauseMenu.

For the result panel I create six stat labels (Topspeed, Totaltime, Besttime, Totalwins, Goodshift, Perfectshift) with a TweenScale each, start them at zero scale, and hand them to the matching GamePlayManager fields. Panel probably adds a TweenAlpha, and I set its onFinished to play the first stat's scale-in. Chaining the later stats is probably the script's job, so that still needs a look.

The camera rig matters for the countdown checks. RCC_Car Camera gets an RCC_Camera and a Pivot/Camera that starts disabled, next to a "New Camera Path" camera that starts enabled. The tests expect the pivot camera on and the path camera off once the race starts. The player car gets the "Player" tag, an RCC_CarControllerV3 with totalGears 4, a collider and a Mirrors child. The rival gets a controller, an RCC_AICarController and a collider. Both go into Playercars and AIcars. A Finish object with a BoxCollider and RaceEnd, plus Target and the left and right buildings placed along z = 400, fill the remaining references. Tagging matters because RaceEnd probably tells the player's arrival apart from the rival's by that tag.

RaceEnd changes alongside this. The winning branch also sets GamePlayManager.finished. The other branch sets raceresult to 0. gameover becomes true either way, so the result screen has a state to read. The menu test that asserted the missing-scene message now has to assert that the active scene is Highway1 after the click.

A new race test suite should reach the level the way a player does, through the menu, garage and level select. It should check the countdown textures, Time.timeScale at 0.7 during the countdown and 1 after, and "Time :90" then "Time :89". It should check that Gas appears only after the countdown and that the AI controller turns on with the stronger rival settings. It should also cover gear forcing by speed band, the steer-angle switch, the top-speed label, and the shift rating. The DragLevel2 path needs a run through "next" too, so both mappings are exercised.